In the Seat Players dialog, picking "Standings-based Random" does not seem to change the seating list; players stay where they were. It should produce a fresh seating with two players at each table, pairing someone who won the last round with someone who lost it. This matters for setting up tables between rounds. I'd also like the dialog's seating behaviour covered by tests: the default ordered layout, plain random, and standings-based.

The dialog's designer code sets up `rdoSeatSemiRandom` with its tab index, the "Standings-based Random" text and alignment, but attaches no Click handler to it. So clicking it only moves the radio selection, and `listSeatings` keeps whatever it showed before. A handler named `rdoSeat_Click` exists on the dialog, and I expect it already drives the plain random button. The fix is to hook that same handler to `rdoSeatSemiRandom.Click` in the designer code. Writing a separate handler would only duplicate the reseating logic, so I won't. I should check that `rdoSeat_Click` really branches on which radio button is checked, and doesn't assume the random option.

For the test I'll use eight players. I pair them with `btnPair_Click` and record the winners as the `player1` of each `Matchup`. That relies on `EnterRound` reporting player1 as the winner, which I still need to confirm. Then I open `menuItemTournamentSeatPlayers` and read the list three times: as it first opens, after clicking `rdoSeatRandom`, and after clicking `rdoSeatSemiRandom`.

Each entry is read as a three-character table number, a space, and then the name. The initial list should show L1 to L8 in order at tables 0,0,1,1,2,2,3,3. Both random layouts must have exactly two players per table. Only the standings-based one must have exactly one winner at every table. That last check is the one that fails while the button is unwired, because the list would still show the plain random seating.